The IM client has several failure paths that break things silently. If LEAP login succeeds but no local user matches, or the LEAP login reply can't be parsed, the login screen never gets an answer. The local login after LEAP sends a fixed password instead of the one the user typed. Logout skips recording the logout if anything before it throws. Reconnecting XMPP leaves the old connection open. Any failed HTTP call for groups, rooms, members or file uploads crashes in its completion handler. All of these should fail cleanly and report back where a listener exists.

The LEAP login path looks up a local user with getuserFromUsername. If it finds one, it calls UserLogin with the literal password "123456" and not the password the caller holds in this.Password. That is plainly wrong for any account whose password differs. If no user is found, nothing happens, so onleaploginOver never fires and the UI waits forever. The catch around the JSON parse of the login reply only logs, so the same hang happens there. I'll pass this.Password. In the not-found branch I'll raise onleaploginOver with the _success, _errorinfo and _user values already in scope. In the catch I'll raise it with false and "leapservererror" so the UI has something to show. Both calls guard for a null event.

Logout currently calls saveLogoutUser inside the try, after the XMPP close and the leapisipprovider logout. If either of those throws, the empty catch swallows it and the logout is never saved. I'll move saveLogoutUser after the try/catch so it always runs, and log the exception in the catch rather than dropping it.

Both places that open XMPP assign a new XmppManager to _xmpp without touching the existing one. A second connect then leaves the old connection alive next to the new one, probably with its handlers still attached. Calling CloseAll on the old instance first, when it isn't null, is the smallest fix. I considered reusing the manager, but the code sets Server and Username on a fresh one every time, so replacing it fits the existing pattern.

The HTTP completion handlers all read e.Result straight away. With WebClient-style async events, reading Result after a failed request throws, so a network error turns into an exception on the callback thread. In CreateGroupComplete and the update-members callback, the listener waits on ongroupCreateOrUpdateOver, so on error I'll raise it with false and the error message, then return. In the room-detail, room-list, member-list and file-upload callbacks there is no listener to tell, so I'll just return early. The two room-list handlers already null-check the parsed object, so I'll make that object null when there is an error instead of adding a separate branch. Separately, CreateGroupComplete deserialises the raw response a second time as a bare Room, even though the payload is wrapped in JsonClass<Room>. The room lives in result.data, so I'll use that.

Other files need matching work. The group dialog should stop storing a half-created room in its _roominfo field, so that pressing OK after a failed create tries again. For an existing room, OK should call UpdateCreateGroup and apply the same error check. The avatar upload helpers should close the file stream in a finally block. The main panel's existprocess should detach the search handler too. In this file, any other caller of these events should probably be checked to see how it handles the new failure calls.

Tests should pin down several cases. A LEAP login with no matching local user must raise onleaploginOver exactly once, and a malformed reply must raise it with false and "leapservererror". The local login must use the password the user entered. Logout must still save the logout user when closing the connection throws. Connecting twice must close the first manager. Each HTTP callback, given an error, must not throw, and group create or update must report false with the error message.